Pressing the jump, tree-stealth toggle or weapon toggle key sometimes does nothing. This happens when the key goes down on a rendered frame that has no physics step before the next frame. By the time the car moves, the press has already been cleared. Input is gathered every frame in Update and applied in FixedUpdate, so on fast machines or at high frame rates taps get dropped. Every key press should act exactly once, whatever the frame timing.

Right now Update calls MoveInput.Reset() and then UpdateMoves(). That rewrites jump from Input.GetKeyDown, so it is 1 or 0, and it rewrites toggleTreeStealth and toggleWeapon the same way on every rendered frame. GetKeyDown is true only on the frame the key goes down. If a second Update runs before FixedUpdate calls m_Car.Move(MoveInput), the press gets overwritten with 0/false and never reaches the car. The axes (steering, accel, footbrake, handbrake) have no such problem, because they are read again each frame and the latest value is the one that matters. The one-shot presses need to latch instead.

I'll drop the Reset on the normal path. Jump will keep its previous value unless a new press sets it to 1, and the two toggles will be OR-ed in. Then, right after m_Car.Move in FixedUpdate, I clear jump and both toggles, so each press is spent by exactly one physics step. Several FixedUpdates in one frame still apply a press only once, because the first one clears it. The DebugAltKeyboardMoves path still resets AMoveInput and is left alone. I should check that nothing else relied on Reset clearing other fields. The fire state has its own Update rule and isn't touched. The test should hold E for one frame, release it, run another Update with no physics step in between, and then step. It should assert that the jump still lands (velocity.y reaching 10).